The tool's launch routine cannot run in a test environment where WPF does not load, even when every item opens fine and no error dialog is needed. The set should be launchable without a window, with unchanged error messages for the user.

Right now the launch routine (LaunchAction, per the surrounding code) loops over the set. For each item it calls LaunchItem and converts the result with ConvertLaunchResultToString. When that returns a message, it calls MsgBox.showModal inline with the message, the tool name, OK and an exclamation image. Because that WPF-bound call sits in the method body, compiling the launch method probably needs the WPF types resolved. So a test that only launches items still drags WPF in. This fits the other work that splits the saved set and the command line into a plain App class, apart from the WPF LaunchApplication.

I will move the message box call into its own small private static method and call that on the error path. WPF is then only touched when an error actually has to be shown. Injecting an error callback would also work, but it changes the launch signature for one dialog. The message, title, buttons and icon stay exactly as they are. The catch for invalid registry entries is untouched. Any other WPF references left in the launch method still need a look. A test should run the launch on a set that opens cleanly in a process without WPF and confirm it completes.